When a saved inspection is loaded, tool ROIs, including the external ROI read here, can come back shifted from where they were saved, even though the stored centre and size are read correctly. A saved tool should reopen with the same centre and size it had, whether loaded from the binary stream or from XML. Otherwise inspections silently change geometry after a save and reload.

In the three load paths here, after the ROI is read and checked for null, the code assigns extROI.RifCenterLocation from erif_x2/erif_y2 and then extROI.RifSize from ew2/eh2. The 2.1+ layouts store the centre. I suspect the RifSize setter on ROI probably keeps the top-left corner fixed rather than the centre, so resizing after placing the centre moves the centre by half the size change. That would explain why loaded ROIs drift. I still need to confirm this in the ROI class. The simplest fix that does not depend on ROI internals is to set the size first and then the centre, so the centre is applied last against the final size. I prefer that to changing the RifSize setter, because other callers may rely on its current anchoring.

The same pattern of centre before size appears in other tools' stream and XML readers, for toolRoi, tempToolRoi, newToolRoi and newRoi. They all need the same reordering, or the bug survives elsewhere. Alpha and Type are still assigned after both, as before. A test should save a tool whose ROI size differs from the default, load it back through both the stream and XML paths for each version, and check that the centre and size match exactly.